The crow offering reward popup in the UI code does not compile: its references to the user document's crow offering dealer and to the ad payment type under the bare name `User` do not resolve to the intended document type. The build is broken until this is fixed. The popup should keep showing the crow reward amount and should still grant the reward as an ad payment when the player collects it.

The popup builds `_rewardAmount.text` by calling the offering info function for the offer kind, passing the subtype, `ValAd` and `User.OfferingDealer.Crow`. Its collect handler calls `GiveCrowReward` with `User.OfferPaymentType.AD`. This code sits in `ClashOfClickers.UI`, and from there the bare name `User` probably does not reach the type in `ClashOfClickers.Documents`. It may find nothing, or some other `User`. Writing `Documents.User` fixes this, because the compiler also searches the enclosing `ClashOfClickers` namespace. I could add a using directive or an alias at the top of the file instead. But a using could bring in other ambiguous names, so qualifying these two references is the smaller change. It also keeps the meaning clear at the point of use.

The runtime behaviour stays the same: the same dealer and the same `AD` payment value are passed. This is part of a wider build cleanup. Elsewhere the payment enum's free member is now spelled `FREE`, a nullable ternary gets an explicit `(DateTime?)null`, and the offer data record gains a new int field. The main test is that the project compiles. After that, opening the crow popup should still show the reward amount, and collecting it should still grant the reward as an ad payment.